Floating items drift the wrong way once the ship has turned. After the booster runs out, items keep moving at boost speed. Gold also snaps back to 100 whenever the state manager wakes up again, such as when the Store scene opens. Items should move opposite the ship's real heading at normal speed once boosting ends, and gold earned should carry across scenes. Tests should cover all three.

In ItemController, the item step uses Mathf.Sin and Mathf.Cos of player.transform.rotation.z. That value is a quaternion component, not an angle, so the drift is only right while the ship points straight ahead. I'll switch to eulerAngles.z times Deg2Rad. In the booster branch, speed = 0.15f is assigned after the timer check, so the reset to 0.1f on the expiry frame is overwritten at once. Moving that assignment before the check fixes it. StateManager.Awake sets Gold to 100 every time, which wipes earnings. It should only do so when the key is missing. I'll also fetch the AudioSource in SoundManager.Awake rather than Start, because PlaySound can probably run before Start does.

For tests, I steer left for 80 frames and read the heading as 2·asin(rotation.z), which holds for a pure z rotation. Then I spawn an Oar at (0, 5) and check that one frame moves it 0.1 along sin/−cos of that heading. In the booster test, once Run is false, one frame should move the item exactly 0.1 down. In the shop test, opening Store should show the gold earned earlier in the run, 126, not a reset value.